Activity request codes are scattered as bare integers such as 10001, 3000 and 2011–2013 across several screens. Nothing stops two callers from reusing a number, and nothing explains what each number means. Each request code should be a named, shared value, so that collisions are easy to spot and the intent is readable.

This activity starts a contact picker with StartActivityForResult using the literal 10001. OnActivityResult then checks requestCode == 10001 together with Result.Ok before it reads the phone through ContentUtils.GetContactFromResolver. A fragment elsewhere uses the same 10001 for the same contact-pick flow. Other screens use 3000 for the Torsaria pin dialog and 2011–2013 for group call numbers. Because these are loose literals, keeping the start and result sides in sync relies on matching magic numbers by hand.

I want one shared enum, RequestCodes, with members such as UserClip, TorsariaPinCode and GroupCallNumber1–3, cast to int at each call site. Per-class constants would not make cross-file collisions visible. The values should stay the same as the old literals, so that existing handlers keep matching; I still need to confirm that any handler checking 2011–2013 is updated too. The test that matters is that picking a contact still fills in the phone, and that a cancelled pick (any result other than Result.Ok) does nothing.